A user with no key map of their own is given the Standard template that ships beside the program. That template does not map the books' total columns. The trades list has no mapping for its total value and total quantity, and the orders list has none for its total pending quantity. The shipped template should map these totals to the "Value", "Qty" and "Pending Qty" columns, so that new users get working totals without having to set them up.

When a `KeyMapController` is built for a user who has no key map yet, it probably seeds that user from the KeyMap2.db template placed in `Application.StartupPath`. Its `FormColumnHash` then holds a `FormColumnMap` for each form and key constant. The trades form is keyed "FRMLISTTRADES" and the orders form "FRMLISTORDERS". The template as shipped appears to lack entries for `TOTALVALUE`, `TOTALQTY` and `TOTALPENDINGQTY`, so the totals resolve to nothing for a fresh user. The fix belongs in the template data, not in code. Hard-coding defaults in the controller would split the source of truth and would not help anyone who edits the template. The build also has to copy KeyMap2.db to the test output folder.

The test should work from the real shipped file. It copies KeyMap2.db from the test assembly's directory over the one in StartupPath, overwriting it. It uses a user id that the other tests do not touch (`mlngUserId + 1`), so the user is certain to start without a map. It asserts that `ActualColumnName` is "Value", "Qty" and "Pending Qty". It closes the databases and, in a Finally block, deletes that user's directory while swallowing any errors, but the copied template is left in StartupPath. Whether the copied template can interfere with other tests in the same run still needs a look.